The enemy pool tests check how many enemies the pool holds by reading the pool transform's childCount. In the test setup that property probably does not reliably reflect the children actually parented under the pool. The tests should count the children the transform really yields.

Two pool tests check the size of the pool through pool.transform.childCount. The first takes an instance, deactivates it and asks for type 2, then asks for a "Boss". It expects one child and then two, with the boss at child index 1. The second asks for type 1 twenty-five times plus one boss and expects 20 children and 20 active. I suspect childCount in the test Transform is not kept in step with what enumerating the transform returns. That still needs a look. Either way, the number that matters is the set of children actually parented to the pool.

I'll count with pool.transform.Cast<Transform>().Count(), which uses the transform's enumerator. That makes each assertion reflect the real hierarchy instead of a cached counter. GetChild(1) and GetActiveCount stay as they are. I need System.Linq imported in this file for Cast and Count. The tests should pin down that reuse adds no child, that a boss adds exactly one, and that the pool stays at 20 when more than 20 instances are requested.